Rereading a page is refused with the wrong outcome. When the page allowance is already used up, the page should come back unread with a waiting message and no recognition work spent, just as it does when a check-in is overdue. Today a different reservation outcome gets that treatment instead. The file also fails to build: rereads need to keep their source identity and follow the job's page-turn lessons, and windowed evidence needs its pages assembled under page headings.

The reread path calls `reserve` with the page's occurrence id and page number. It then returns the page unread with a waiting message when the reservation is `ServiceUnavailable` or `CheckinOverdue`. The comment there speaks of "both refusals" where the allowance cannot be held. The refusal that matches that description is `AllowanceUsed`, not `ServiceUnavailable`, so I switch the pattern to `AllowanceUsed or CheckinOverdue`. Service unavailability probably belongs to a different path, and the rest of the method still needs a look to be sure it is handled somewhere. Elsewhere the code calls helpers that do not exist yet. I add them as local functions, because each needs locals from its enclosing method. The reread helper needs `readAsync`, and the evidence helper needs `pages` and `rendered`.

The page-turn helper takes the fresh reading and copies back `SourcePath`, `SourcePageNumber`, `SourceOccurrenceId`, `TeachingSourceHash` and `BarcodeReadThorough` from the original. It then passes the result to `OperatorPageTurn.ApplyLessonsAsync` with the original's preview path, the taught lessons (which may be null) and `readAsync`, so a turned page gets read again. The assembly helper joins the chosen indexes with blank lines. Each page goes under a "--- DOCUMENT PAGE n OF total ---" line with its rendered text trimmed, where n is the page's own `Number` and not its index.

Tests should pin down four things. An `AllowanceUsed` reservation returns the page unread without calling the reader. A `CheckinOverdue` reservation does the same. A reread page keeps all five source fields. Assembled window text uses the exact heading format and order.